Some local variable names in this class are hard to follow. The one holding the system editor and the string collection built while splitting a delimited line have names that say nothing about their purpose. Readers should be able to understand these methods quickly. Behaviour must stay exactly the same.

In the method that opens the editor, a SystemEditor is created in a local called tye, and EditComponent(null, this) is called on it inside a try block. In the line-splitting routine, a StringCollection called smem gathers the pieces. While delimPos is not -1, it takes strBuffer.Substring(0, delimPos) and strips that piece plus m_strDelimiter.Length from strBuffer. When delimPos is -1, it adds the remaining buffer and stops. An empty input line yields a single empty string. Neither name tells a reader what the variable holds.

I am only renaming the locals, to ppg for the editor and items for the collection, and I touch every use of each. I keep the logic, the boundary handling and the return value as they are, because any other edit would make the change harder to review. Both names are local, so nothing outside these methods should need to change. A test of the split routine should confirm the existing results: an empty line gives one empty entry, and a delimited line is split in the same order with no trailing leftovers.